Several test classes each carry their own copy of the same helpers: finding a free loopback port, building a password from plain text, and signing the test user back in. These copies have started to drift apart. The tests should share one version of each, so they behave consistently and are simpler to maintain.

This test class has a private static FreePort that starts a TcpListener on the loopback address at port 0, reads the port it was assigned, and stops the listener. WebPageJobAddsItemsTitledFromTheirHtmlWithThumbnailUrls uses it to build an HttpListener prefix. Another test does the same thing inline. Elsewhere, several classes build a SecureString from the test password and sign in again by hand. Some of them assert on the login status and some drop it. I am moving all of this onto TestHost, which every test already uses. FreePort and Secure become public there, and TestHost.SignIn asserts the status every time, which also lets Start reuse it.

In this file, the call becomes TestHost.FreePort(). The private method goes away, and so does the System.Net.Sockets using, since nothing else in the class appears to need it. I keep System.Net because HttpListener still lives there. I keep FreePort's behaviour exactly the same, including its small gap: another process could take the port between Stop and the test binding to it. The existing tests passing again are enough to show nothing broke.